When an SQL query fails, the data view receives no table at all, so subscribers to the new-data event get nothing usable and the user never learns why the query failed. Instead, a failed query should show its error message in the result view.

Right now the method assigns whatever mModel.SQLAbfrageAusfuehren(pSQL) returns to mDatenTabelle and then raises mNeueDatenVorhandenEvent with it. When the query fails, that return value is null, so listeners get a null table. A grid bound to it probably shows nothing, or may even throw, and the actual error stays hidden in mModel.LetzterFehler. I want to fix this at the point where the table is set. I could throw, or make every subscriber check for null. Both would spread the handling around. I prefer to replace the null with a one-column DataTable whose column is named "Fehler" and whose single row holds LetzterFehler, and then raise the event as before. That way the existing display path shows the message without any extra work.

While I'm in this file I'll also drop the unused Enumerationen using. A test should run an invalid SQL statement and check that the event delivers a non-null table with the "Fehler" column and the model's last error in its only row. It should also check that a valid query still passes its result through unchanged.